When a note is loaded with its status and its note documents included, those references come back empty. The stored references point at collections that hold none of the records. Including them should return the actual status name and the actual project document.

Right now the global BsonMapper setup registers NoteDocument.Document as a DbRef into "documents", and the note's Status as a DbRef into "projectstatus". The existing comment already says that no collection above it in the mapping is named "documents". Project documents probably live in "folderdocuments". The statuses are probably kept in "projectstatuses", so the singular name is a typo. LiteDB writes the collection name into each stored $ref and resolves Include against it. With the wrong names, Include finds nothing, and the referenced objects are null or left as bare ids. The fix is to name the real collections in the mapping. Renaming the collections to match would ripple into every accessor, so I won't do that. I still need to check that the collection names on the database wrapper really are "folderdocuments" and "projectstatuses".

References stored before the fix carry the old $ref names. They will stay unresolvable until the data is resynced, so that needs a look. The test should create a note through the sync path, then Include Status and $.NoteDocuments[*].Document. It should assert the real names come back, for example "Open" and "Ground floor.pdf".